In the web publishing wizard, the Test Connection button enables whenever either the send-folder application or the send-file application is configured. That happens even when that application does not match the upload block style the user picked. Also, when credentials are not in use, whatever user name, password and domain were stored on the publishing server earlier stay there. The button should reflect only the selected block style, and unused credentials should be cleared when saving.

Right now `buttonTestConnection.Enabled` is an OR of two groups. One checks that `textBoxSendFolderAppFilename` is non-empty, points to an existing file, and has a working directory. The other runs the same checks on the send-file fields. Neither group looks at `SelectedBlockStyle`, so a valid folder app can enable testing while the user has chosen per-file uploads, and the other way round. The test would then run against a configuration that is not in use. I'll add a guard to each group: the folder group requires `UploadWholeWebProjectInOneSendCommand`, and the file group requires any other style. Writing the second guard as "not equal" rather than naming one specific style means it still holds if more per-file styles exist. This method probably needs to re-run when the block style selection changes; that still needs a look.

On the save side, `UserName`, `Password` and `Domain` are only assigned inside the branch that uses credentials. I'll add an else branch that sets all three to empty strings, so turning credentials off really removes the old values. Tests should cover each block style with only the mismatched app configured, where the button stays disabled. They should also check that saving with credentials off leaves empty strings on the server object.